The scripts that build menus in code each carry their own copy of the same small helpers. The pause menu has private versions of making a button at a height, chaining buttons for up/down navigation, creating a panel registered as a fading group, and setting up the save-slot list. The main menu scene has its own near-identical versions. Fixes made in one copy don't reach the other, and adding another menu means copying them again. I want one shared set of menu-building helpers that every menu uses, while the pause menu keeps exactly the objects, names, ids and navigation it builds today.

Right now the pause menu builder does everything inline or through private helpers. For each of the five panel names it makes an object under `menuRoot`, adds a `UIPanel`, wraps it in a `panelSocket` whose `relatedID` is the loop index, and appends it to `menu.panelSockets`. Its private `Button` places a `UIButtonKeys` object at a given y, and its private `Link` sets `selectOnDown`/`selectOnUp` between neighbours. The save list is built by hand: a "saveGrid" object with `UIGrid` and `UICenterOnChild`, a first button "state1", and two label children "bL" and "date". The scenes builder repeats the button, link and panel logic with its own `Panel` that takes the whole menu object.

The only problem is duplication, so I'll move these helpers onto the shared `Build` class, which this file reaches as `B`. `Button` and `Link` move unchanged. For panels I can't keep a signature that takes a menu, because the pause menu and the main menu are probably different component types. Taking the `List<panelSocket>` directly works for both, so `Build` needs `System.Collections.Generic`. The save list gets a helper too. It returns the first button and hands back the grid through an `out` parameter, so `menu.loadButtonsGrid` can be filled directly. The menu probably looks up the "bL" and "date" children by name when it copies the first button for further saves, so those names and their nesting must stay exactly as they are.

Edge cases are about keeping behaviour identical. Panel ids must still match the array order, 0 through 4, because later code indexes panels by that id. The returned panel transforms go back into `p` so later buttons still land on the right panels. `Link` with one or zero buttons still does nothing. The scenes builder has to switch to the shared helpers and drop its local copies. Any other menu builders that have private copies still need a look.

A test should build the pause menu and check these things:
- There are five sockets, with `relatedID` 0 to 4 in the given panel order, each holding one `UIPanel`.
- resume → save → quit and newSave → state1 link both ways.
- `selectOnStart` is resume, and `selectOnEpisodeFinished` is toMainMenu.
- `firstButton` and `selectIfGameStates` point to "state1" under a "saveGrid" that has a `UIGrid` and a `UICenterOnChild`.
- "state1" has "bL" and "date" labels.

It should also check that the main menu's options, episodes, quit and difficulty panels still register under their ids.